The control service misbehaves around shutdown. When the configuration is invalid, startup still goes on after preparation has already asked the service to stop, so supervision can run and act on components, such as a stopped sync service, during shutdown. A stop that arrives during a supervision pass can also race with it, so a component may be restarted after it has been stopped. Separately, the firewall rule refresh can lose the new rule, because the old rule's delete may finish after the add. Shutdown should be final and quiet, and the firewall rule should reliably exist after a valid start.

ExecuteAsync awaits Prepare and then goes on to the Web API and supervision regardless of the outcome. From the new guard's premise, Prepare probably already stops the application when GTGlobals.Config.ConfRight is false, but nothing here checks for that. The loop then keeps running supervision passes while the host shuts down. The simplest fix is to return right after Prepare when ConfRight is false, so nothing is started on a bad config.

StopAsync clears GTGlobals.ShouldRestart and then calls StopComponents. CheckComponentsRunning refreshes each component and starts it when it is not running and ShouldRestart holds. That check-then-start is not atomic. A pass can read ShouldRestart as true just before StopAsync clears it, and then start a component during or after StopComponents. Making the flag volatile would not close that window. I want a single Lock field held around the whole supervision loop, and held in StopAsync around both clearing the flag and calling StopComponents. A pass then either finishes before the stop begins, or runs after it and sees the flag cleared. Holding the lock while StopComponents runs is acceptable. A pass simply waits and then only refreshes. The null check on _managedComponents stays inside the lock for stops that come during Prepare.

For the firewall, the delete netsh process is started but never awaited before the port is read and the add is issued. Probably the add can then complete first and the late delete removes the rule just added. Waiting for the delete process to exit before continuing fixes this without changing the invalid-port behaviour. An invalid port still leaves the old rule deleted and no new rule added.

Tests should pin all three. The supervision test should assert that the recorded netsh arguments begin with the delete command. The control service test with a bad config should kill the sync service and wait for ApplicationStopping. It should then wait longer than a supervision interval and assert that the sync executable is still in place, showing no pass checked it or moved it aside.